Ranged weapons need to fire the projectile that matches their element, and hits need the hit effect for their damage type. Today nothing maps a weapon type and damage type to these asset names, so an elemental bow, for example, cannot find its fire projectile.

WeaponInfo currently answers questions about a WEAPON_TYPE, such as whether it is two-handed, but it knows nothing about damage type. Crafted weapons now roll a Game.Core.DamageType, which EquipableItem can now return. The assets follow a naming scheme such as "Projectile_Bow_Fire". That means the name can be built from the enum names: first letter as is, the rest lowercased, and an underscore before the damage part. I'll put the damage-type suffix in its own helper so the hit-effect lookups can reuse it.

Building the name from the strings is simpler than keeping a table for every pairing, but it assumes every enum value is one upper-case word. A value like a NONE-style entry, or any name containing an underscore, would produce a name with no asset behind it. An empty name would throw in Substring. A test should check that BOW with FIRE gives "Projectile_Bow_Fire" and that the suffix alone is "_Fire". Callers in the combat code still need a look, to make sure they only pass ranged types.